The preview code that centres a sampled spline for the LineRenderer is hard to read. Its bounding-box variables are called min, max, leftMost and rightMost, so a comment is needed to explain which axis each belongs to. The point buffer is called test. The names should state what the values are without changing what is drawn.

Right now the code samples the spline at 20 points in 2D and calls GetExtremsFromArray with four out parameters. It then builds the centre from (max + min)/2 for x and (rightMost + leftMost)/2 for y. The names say nothing about axes. "leftMost/rightMost" even suggests horizontal extents when they are really the y bounds, and a comment has to make up for that. The array that goes to SetPositions is called test, as if it were scratch code. I'm renaming them to minX, maxX, minY, maxY and points, and cutting the comment back to "centres the shape on its bounding box" now that the names carry the axis meaning. The out parameters keep their order, so the values bound to each slot, the centre math, the zero offset and the LineRenderer calls all stay the same.

This is only a readability rename. Nearby code gets the same treatment: p and obj become racer, and autre becomes nearest. No behaviour should shift. The thing to verify is that the rendered outline is still centred on its bounding box the same way it was before, with identical positions passed to the LineRenderer.